Several web-service command methods still call `.ToString()` on values that are already strings. This happens on the results of `EnviaComandoSimples`, `EnviaComandoPedidoHistorico` and `ComandoPersonalizado`, and on `IdOperacao` and `IdFuncProg` inside the SQL command text. The extra calls make the code read as if a type conversion were going on when none is. They hide the real return types and add noise to code that is copied from method to method. The same cleanup is under way in the sibling service files.

The wanted outcome is that these methods read plainly. Each command sent and each string returned to callers must stay exactly as it is.

Each command method in this file follows one pattern. It checks the tele-command permission and returns early when `returnTeleco` is not empty. It then calls a helper such as `EnviaComandoSimples` with a fixed code ("71", "72", "73", "64"), logs "Fim", and returns the result. The helper's result is wrapped in `.ToString()` before it is stored in `string ret`. The history request (`EnviaComandoPedidoHistorico`) and the custom-function request (`ComandoPersonalizado`) are wrapped the same way.

The helpers' results go straight into `string ret` and are returned from methods that return strings. So these helpers probably already return `string`, and calling `.ToString()` on a string just returns the same instance. I will confirm each helper's signature before I drop the call. If any of them returned something else, the assignment would no longer compile, and I would find out at once rather than by a silent change.

Two SQL strings have the same problem. `IdOperacao` is declared as a string literal "36", so `IdOperacao.ToString()` adds nothing to the `spCmdAvulso` command. In the `spCmdPersonalizados` command, `IdFuncProg` is concatenated into the text. Concatenation already converts any operand to text, so the explicit `.ToString()` is redundant whatever its type is. There is one edge case. If `IdFuncProg` is a string and arrives as null, the current code throws on `.ToString()`. After the cleanup, concatenation would insert an empty value instead, and the stored procedure would get a malformed argument list. I will check how `ComandoPersonalizado` gets `IdFuncProg`. Its caller passes `idFuncaoProgramavel.ToString()`, which is probably never null, but the null-throw behaviour is the one real difference to keep in mind.

I am leaving some conversions alone. `idUsuarioMR.ToString()` and `idOperacaoRemota.Length.ToString()` stay, because I am not sure of those types and they are not the point of this cleanup. `idOperacaoRemota.ToString()` and `idFuncaoProgramavel.ToString()`, used as arguments to the helpers, also stay: the helpers expect strings there, and removing the call could break the call or change overload resolution. Parameterising the SQL or merging the near-identical command methods into one would be bigger changes with real behavioural risk. This task is only about removing conversions that do nothing.

The sibling partial-class files get the same treatment: `EnviaComandoSimples` with "22", "23", "24", "E8", "1F", "20", "21", "11" and `Constantes.MSG_ACORDAR`, plus `EnviaComandoLacrarMotor` and `EnviaComandoAlterarIntervaloSateliteTemporario`. The event-reading file also has a doubled `.ToString().ToString()` on an app setting, table names joined from literal pieces, and a no-op `String.Format(sSql)` call. The `String.Format` call is worth removing, because it would throw if the SQL ever held a brace. The utility parser has `(int)` casts before `.ToString()` that appear redundant. I will keep each edit as mechanical as these and leave logging text, command codes and SQL text unchanged.

Tests should pin down that each method returns exactly what its helper returned, including the early `returnTeleco` path and the `MontaRetorno("203")` path for a non-numeric `idVeiculo`. For the two SQL builders, a test should capture the command string passed to `OSS` for fixed inputs. It should show that "36" and the custom-function id appear exactly as before and that quotes in `DescricaoFuncProg` are still doubled.